In the profitability analysis, choosing last-purchase costing for an item that has never been purchased gives that item a cost of zero. The whole net sale then shows as profit. Instead, such an item should show no profit: its cost should equal the net amount, and the report note should say no purchase entry was found. Per-unit cost and price columns also must not fail when the quantity is zero.

In the last-purchase branch (comboBoxEditMaliyetTuru.SelectedIndex == 1), BirimFiyat starts at 0 and is filled inside a try. The catch is empty. When the item has no purchase entry, the lookup probably throws, the catch swallows it, and Maliyet becomes 0 × MIKTARANABRM. The full net amount then becomes Kar. I will set a local flag in the catch and append "Giriş Bulunamadı! Karlılık Hesaplanmayacak! " to RaporAciklamasi. After computing Maliyet, I will override it with NET when the flag is set, so profit comes out as zero.

I prefer a flag over assigning NET inside the catch, because the normal Maliyet assignment would overwrite it. The row construction also divides Maliyet and NET by MIKTARANABRM. I will guard both divisions so a zero quantity yields 0 rather than a division by zero. A test should run the form on an item with sales but no purchases (code "KUY", net 30). It should assert that Net Tutar and Maliyet are both 30 and Kar is 0.